Invoking the "set symbol on second screen" command can throw a null reference exception when the current workspace plug-in has no context. In that situation the command should not crash. It should behave as it already does when there is no grid viewer or workspace plug-in.

The handler registered for SetSymbolSecondScreenCommandDefinition passes context.GridViewer?.CurrentWorkspacePlugIn?.Context.Text into UpdateSecondScreenSymbol. The null-conditional chain guards GridViewer and CurrentWorkspacePlugIn. It then dereferences Context unconditionally. If a workspace plug-in exists but its Context is null, for example before it is fully initialised or after it is torn down, reading .Text throws. That exception happens on the UI thread, because the command is invoked with InvokeOn.UIThread.

The smallest consistent fix is to extend the existing null-conditional pattern so that Context?.Text also yields null. UpdateSecondScreenSymbol already has to cope with a null text, because the earlier links in the chain can produce one. I still want to confirm that it handles null sensibly and does not assume a non-empty symbol. I prefer this to adding an explicit guard that skips the call. Skipping would change behaviour, since the toggle action type would no longer reach the method. A test should invoke the command with a workspace plug-in whose Context is null. It should assert that no exception occurs and that UpdateSecondScreenSymbol receives null text.